When a unit gets to act again right away, through a free action such as the first item used with the Packed Breakfast or a refunded turn, it is meant to go first. If another unit is ready at the same time, for example an enemy at full readiness, the next re-sort of the ready queue can move that other unit ahead of it. The free turn then goes to the wrong side. The unit that is put back at the front should keep first place until it has taken that turn.

Today AddToFrontOfReadyQueue rebuilds readyQueue with the unit at the head, and that looks correct at the time. The problem is the sort routine. It turns readyQueue into a list of queue entries, orders them by CompareReadyUnits (readiness, stalling, side, column, UnitID) and builds a new Queue. Nothing in that ordering knows a unit was deliberately placed first. If a sort runs between the free action and the unit's next turn, an enemy that is also at readinessMax can win on those criteria and take the slot. One option is to stop re-sorting after a front insertion. But the sort probably runs for other reasons too, so I would rather make the sort respect the front placement. I'll store the unit in a private field, queuedFirst. AddToFrontOfReadyQueue sets it. The comparator puts that unit ahead of everyone else before falling back to CompareReadyUnits. The sort clears the field once the queue is rebuilt.

Clearing it at the end of the sort makes the guarantee last only until the next sort. That should cover the case where a front insertion is followed by one re-sort before the turn is taken. Whether any path sorts twice before the turn starts still needs a look. If queuedFirst is no longer in the queue, the comparator rule never fires, so a stale value does no harm. A test should give the hero the Packed Breakfast, put a slime at readinessMax into readyQueue, and use an item. It should then check that the hero is currentUnit on the next turn and that the slime is still waiting in readyQueue.